Tidy up the tile's per-frame update and its save routine. The camera position used for the scroll offset sits in a variable named `tmp`, which says nothing about what it holds. The save routine also computes a sprite index into a local that it never uses, then looks the index up again. Clean both up so the code reads clearly, without changing any behaviour.

In the update, the camera position from CameraSetting.GetPosition() goes into `tmp`. Its x and y are then scaled by one minus ScrollAmount to give mScrollOffset, which is added to Position only for the drawn transform. The comment beside it talks about the camera position, but the name doesn't match, so I'm renaming it to `camera_pos`. Nothing else in the block changes: the rotation, the offset formula and the transform assignment all stay as they are. In saveData, `var index = getSpriteIndex();` is dead. The very next write calls getSpriteIndex() again.

I could keep `index` and pass it to writeUnSigned2byte, but simply deleting the line is the smaller change. The write already does the lookup, and the comment above it explains where the value comes from. Either choice gives the same bytes, provided getSpriteIndex has no side effects. That is probably so, since it's described as a lookup from the path hash, but I should still confirm it. A useful test saves a tile, reloads it, and checks that the stored sprite index comes back unchanged. A second check should show that mScrollOffset for a given camera position and ScrollAmount is the same as before.